The timer class picks the game length, the bonus time per cleared rank word, and the per-second hangman callback by switching on bare numbers (0, 1, 2, 5) for the game kind. Nobody reading it can tell which game each number means, and if the game-kind numbering ever changes, the timer silently applies the wrong times. The timer should refer to game kinds by their names, as the rest of the game does, with no change in behaviour.

Three switches in TimerScript branch on the game kind. setGameTime chooses gameTime: TIME_RANK whenever isRankInput is true, otherwise TIME_EASY_180 for kinds 0 and 1, TIME_WORD_GAME for kind 2, and its own value for kind 5. onRankWordCleared adds TIME_ADDED_ON_CORRECT_DRAG, _HANGMAN, _JUMP or _MATCH for 0, 1, 2 and 5. The per-tick code forwards onSecondPassed to HangmanTesterScript when main.getGameKind() returns 1. Only the constant names on the timer side reveal what each number means, and the numbers are duplicated knowledge that could drift from the definitions in MainScript.

MainScript probably already exposes named game-kind constants (GAME_KIND_DRAG, GAME_KIND_HANGMAN, GAME_KIND_JUMP, GAME_KIND_MATCH), so I'll use those in every case label rather than adding local constants or an enum here. An enum would force changes to getGameKind and to every caller that passes an int. Local copies would recreate the duplication I'm trying to remove. Because C# case labels must be compile-time constants, I still need to confirm that the MainScript fields are declared const and not static readonly. I also need to confirm their values really are 0, 1, 2 and 5 in the pairing above, which the time-constant names suggest.

Nothing else needs to change. The default branches and the kinds that are not handled keep falling through exactly as before. A test should pin down that behaviour is identical. For each of the four kinds, with isRankInput true and false, setGameTime should give the same gameTime as before. onRankWordCleared should add the matching bonus. The hangman tester should get onSecondPassed only for the hangman kind.